In StarsMain, the code that shows the found-bonus popup keeps the spawned UI in a local variable named `yo`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Nothing the player sees should change: same popup, same text, same coin award.

When a star is found, StarsMain saves PlayerPrefs and spawns the balloonExplode effect slightly above the position. It then instantiates FindBonusUi and fills two text fields on its FindBonus component: the formatted coin amount, and the found-stars count out of 10. Finally it adds GiveCoins to Config.COINS. The only problem is that the popup instance is called `yo`. This belongs to a wider pass that renames unclear locals, such as the mission object in ManageMission and the angle tracker in PoliceCity. I'm naming it `bonusUi` after the FindBonusUi prefab it comes from.

The variable is local and used only in the two lines right after it is created, so the rename stays inside this method. The Chinese strings, the `findStars.ToString()` call and the order of the statements all stay exactly as they are. I could also cache the GetComponent<FindBonus>() result instead of calling it twice, but that goes beyond a pure rename, so I'm leaving it. No test is needed beyond checking that the popup still shows the same two lines of text.